The tab colouring window's Apply and Reset buttons should keep showing the busy indicator with only the generic "working" message. The indicator's start call now apparently expects a second text, and this window must keep building and behaving as before.

Right now BtnApply_Click and BtnReset_Click each wrap their work in a using block around BusyIndicator.Begin2, passing only Lang.Get("Busy_Working"). Apply saves first through Guardar, then paints. Reset clears the flag and rows before saving. I infer that Begin2 now probably takes a second string, likely a detail or subtitle line, and may have no default. If so, these one-argument calls either stop compiling or no longer say what the window wants.

For both buttons I'll pass an empty string as the second argument. These operations are short and have no meaningful step to describe, so a new localized text would add nothing. I could give the parameter a default inside BusyIndicator instead, but that changes shared code whose callers I haven't checked, so I'll leave that alone. Other Begin2 call sites still need a look. I still need to check how the indicator treats an empty second text: it should show no detail line rather than a blank gap. Nothing else in either handler changes. A test, or at least a manual check, should confirm that Apply still saves before painting and that the indicator clears when the using block ends.